The XML replies this service returns are malformed. The Serialnumber attribute on the msg element has no quotes around its value, so strict XML parsers reject the reply. This happens on the success path and on both failure paths, room reservation (YD_PF) and order reservation (YD_DD). Callers need well-formed XML they can parse reliably in every case.

The method builds its reply by string concatenation in three places. There is the early return when ReserveRoom fails, the early return when ReserveOrder fails, and the final resultXml. All three emit `<msg Serialnumber=` followed directly by the serial number and then `>`. XML requires every attribute value to be quoted, so any conforming parser fails on this reply. A serial number with spaces or other special characters would also run into the element text. The fix is to wrap the value in escaped double quotes in all three spots and keep the rest of each message as it is.

I could switch to XmlWriter or XElement, which would also escape characters like & or < in the serial number and in result. That is a bigger change to an otherwise plain method, so for now I only add the quotes. Escaping is a possible follow-up if serial numbers or result text can carry such characters.

A test should parse each of the three replies with a standard XML parser. It should check that the Serialnumber attribute reads back as the serial number that was passed in, and that the element text is unchanged.